The duration box control accepts any positive number of minutes, so a screen cannot stop the user from entering a duration larger than it allows. The box should let a screen set an optional upper limit in minutes. Going over the limit shows a validation error naming the limit.

Right now the control converts its text to minutes through ParseValue, which multiplies the hours part by 60. Validation only rejects unparsable input and negative values, using the validValue error provider. Nothing bounds the value from above, so callers that need a ceiling would each have to check it again after the fact. I'm adding a public int MaxValue property, documented in minutes, where 0 means no limit. Because an int property defaults to 0, every existing use of the box keeps behaving as it does today.

The new check goes after the negative-value branch. It fires only when MaxValue is positive and ParseValue exceeds it, so a value exactly equal to the maximum still passes. The error text formats the limit with CommonMethods.FormatMinutes so it reads the same way as the box itself. Tests should cover three cases: no limit set, a value equal to the maximum, and a value one minute over it. Any screens that want the limit still need to set it.